Updating a till through this controller's update path loses its bank account. After the update, the saved till comes back with TillBankAccount empty, even though the client never meant to change it. A partial update should leave the till's existing bank account as it was.

The update path checks that the till exists with TillExists. It then turns the result of GetTill into a JObject and merges the incoming Obj into it with Json.Validate. Before converting back, it removes the TillBankAccount property from SageObj, and only then calls ToObject<DranoTo.TillClass>(). Because the property is gone, the new TillClass is created without a bank account. CompleteObj and the save then work with an empty value, and the stored account is lost. I assume the property is stripped on purpose, probably because it does not serialise or deserialise cleanly through JSON, so I keep that removal.

I plan to keep the original till from GetTill in a local variable. After ToObject, I copy its TillBankAccount onto the new object, so the account goes around the JSON round trip instead of through it. The other option is to stop removing the property, but that brings back whatever the removal was meant to avoid. Whether CompleteObj touches TillBankAccount still needs a look. A test should update a till that has a bank account set, and check that the account is unchanged after saving.